The project refresh-and-activation hooks, and a check in another file, identify the "project refreshing and activating" logic context by the raw integer 1606280204. The same bare number is repeated in every initialize, release and IsInContext call. Nothing tells a reader what it stands for. A typo in any one copy would quietly create or check a different context, and finding every use means searching for the digits. The context should be referred to by a clear, shared name wherever it is used, with behaviour left exactly as it is today.

Right now RefreshingAsync calls InitializeLogicContext with the literal 1606280204. RefreshingCanceledAsync and RefreshingFailedAsync release it with the same literal. RefreshedAsync resolves ILogicContextService for the project's scope and releases the context only if IsInContext(1606280204) is still true. ActivationCanceledAsync, ActivationFailedAsync and ActivatedAsync release it when the project's IsRefreshingAndActivating() is true, and a null project counts as false. Another file's helper ends with IsInContext on the same number. These sites only match because someone typed the digits the same way each time.

The need is readability and keeping the copies in step. The code gives no meaning for the number, and the release paths depend on matching the id used at initialization exactly. A private const in this class would fix this file but not the other one. I want a single shared definition, LogicContext.ProjectRefreshingAndActivating, that both files use. I'll make it a constant whose value is still 1606280204, so any stored or compared ids elsewhere keep working. Whether it ends up as a const int on a static class or as an enum member depends on what the signatures of InitializeLogicContext, ReleaseLogicContext and IsInContext accept. I still need to check those. If they take int and I choose an enum, every call would need a cast, so a static class of int constants is probably the simpler fit.

No control flow changes. The null-conditional checks, the IsInContext guard in RefreshedAsync, and the order of the base calls all stay as they are. The one edge case is the value itself: it must stay 1606280204, or contexts that are initialized and released through other code paths would stop matching. I should also search the whole solution for any other occurrence of the literal and move it over too.

A test should confirm that refreshing initializes the context under LogicContext.ProjectRefreshingAndActivating, and that cancel, failure, refreshed and activation completion each release it. It should also confirm that IsInContext reports the context while a refresh is in progress. A small test that checks the constant equals 1606280204 would guard against someone changing the value by accident.